When the plugin looks up the Yammer group for one product and then for another product that has no group in the mapping file, the second lookup appears to keep showing posts from the first product's group. Users would then see discussions that belong to a different product. A product with no mapped group should show no Yammer posts.

Only a test changes here, so the job is to pin down the expected behaviour rather than to edit plugin code. The scenario uses the mapping file with ID 9001, whose content "1001_Structural,501" ties product 1001 to group 501, and a post in group 501. The test calls GetYammerGroupProductMapping for "1001" and then for "1003". Product "1003" has no entry, so getYammerData should come back empty. I suspect the plugin keeps the resolved group ID in state and skips resetting it when a lookup finds nothing, so the old group's posts leak through. I have not confirmed that in the plugin code, and it still needs a look there.

Calling the 1001 lookup first matters. Without it, an empty result would pass even if nothing clears the stale group. The test reuses the existing StartWithYammer and YammerServer helpers so that it runs against the same fake server as the other Yammer tests. If the plugin already clears the group when a lookup fails, the test simply passes and guards against a regression. If it does not, the plugin fix has to make that reset happen.